The main form's map area does nothing today. No view acts as a tool overlay, so the ruler and the drawing and editing tools have nowhere to draw rubber bands, marquees or markers. The Tools menu and the tool bars are also never hooked up. The 2D map view should show the map collection's display, take the tools and their drawings, and give the pointer's position in the status bar. The menu and tool bars should work whenever a group is selected.

Right now the form builds vMapViews as an empty list of ToolOverlayIntf_t, and the comment says no class implements that interface. The parts built after it, such as the recenter form and the properties display provider, therefore draw no markers. Also, Module1.vbv() gets no tool target, so tools have no surface to work on. mMapView2d now implements the overlay through its base class. It also has an Initialize method that creates its display on the collection's products, sizes it, registers it as the master display and feeds the pointer position to the status label. So in the form I call Initialize first, before anything asks for Display() or ViewController(). Then I put mMapView2d in the list and register it with AddToolTarget, which needs the control, the overlay, the view controller and the display cast to NearestSearchIntf_t*. That cast needs an unsafe block. Last I lay the user-settings on-screen control over the view.

The Tools menu, the drawing tool strip and the edit-features strip should share one DrawingToolController_t, so whatever the group selection enables stays the same across all three. The map tools strip takes no controller. I do this after StatusLabelController_t is set up, because the ruler now writes measurement text to the status bar. A test should check that picking the ruler and clicking on the view makes a band and a distance readout. It should also check that the view is the collection's master display.